The heat-saving test, which checks that a heat is stored with its lines and issues its charge, can fail or give misleading results when heat, heat detail or heat ladle rows are already in the test database. It should start from clean heat tables so its result depends only on what it saves.

SaveHeatStoresTheHeatWithItsLinesAndIssuesItsCharge calls SetUp and then deletes only the master rows with id 1461: the period, the business transaction type and the class. The heat tables themselves, THEAT, THEATDETAIL and THEATLADDLE, are not cleared here. If anything is left in them from an earlier run or from another test, the saved heat's ids or the row counts the test checks may not match what it expects. I will clear all three tables at the start of the test. The order is ladle first, then detail, then heat, so children go before parents in case foreign keys link them.

I could instead filter the deletes by this test's heat id. But the test probably reads the tables back whole, and a full clear is simpler. Other test classes are being moved to the same pattern: each one clears and writes its own fixture rows inside the test, such as the production fixture helper that deletes its master rows by id before inserting them. The test should then pass whatever state the tables are in when it starts.